The project's JSON handling goes through a MyJSON namespace, while the intended library is LitJson. Chat dialog code and the other gameplay, platform and store scripts should parse and build JSON through LitJson, so that one consistent JSON library is referenced across the codebase.

ChatDialog uses fully qualified MyJSON.JsonData and MyJSON.JsonMapper in two places. One is ForwardData, which parses the incoming string and reads "tab_flag" with ToInt. The other builds a JsonData holding itemCode, nickname and count. The same qualified MyJSON references appear in other scripts, including DanceMode, DanceKeyboard, PlatformListener, RechargeAppStore, RiftStatis and the dance role classes. Because the references are fully qualified, no using directive covers them. The fix is therefore to requalify each reference as LitJson, not to change an import or add an alias.

I keep the call shapes identical: ToObject, the indexers, ToInt, and the JsonData constructor. That assumes LitJson's JsonData offers the same members these call sites use, which probably means ToInt, ToBoolean, ContainsKey and ToJson. This still needs a look, because upstream LitJson may lack ToInt or ContainsKey. Any remaining MyJSON references in files I have not touched must be found as well. A test should check that ForwardData still maps "tab_flag" to the right Tab, and that the built payload serializes itemCode, nickname and count as before.